The status enum members for mail-order vouchers have names that say nothing about the documents they stand for. Cheques taken from merchants use TransactionLCDocumentType.GlveemOpn/GlveemClsd. Promissory notes (Senetler) use TransactionEUCDocumentType.InvloveemOpn/InvloveemClsd. Nobody reading the voucher-status code can tell which status means what without looking up the enum. The members should be named for the cheque and promissory-note open and closed states. The stored integer values (1, 2, 3, 4) must stay exactly the same so that existing data and status mapping keep working.

Two places in this process class pick a statusId for a mail-order voucher. When transactionVoucherTypeInt equals TransactionVoucherType.Check, a credit spelling of debitOrCredit gives TransactionLCDocumentType.GlveemOpn. The accepted spellings are "Credit", "Alacak" and "A". Any other value, including null, gives GlveemClsd. For TransactionVoucherType.Bill the same rule picks between TransactionEUCDocumentType.InvloveemOpn and InvloveemClsd. The logic is fine. The problem is only that the names are unclear: the Check branch is about cheques and the Bill branch is about promissory notes, and neither fact shows in the member names.

I am renaming the members in place and keeping their numbers. The cheque members become ChequeOpn = 1 and ChequeClsd = 2, and the note members become PnoteOpn = 3 and PnoteClsd = 4. statusId is stored as an int cast, so what gets persisted depends only on these numbers, and keeping them makes the rename invisible to the data. I could add new members beside the old ones, or mark the old ones obsolete. That would leave two names for one value and keep the confusing names alive, so a plain rename is cleaner. I am also not merging the two enums into one. They cover different value ranges and are probably read separately elsewhere.

Both call sites in this file need the same edit, because the selection logic is duplicated. Nothing else in them changes: the credit spellings, the null handling, and the default statusId of 1 when neither branch matches all stay as they are. That default shares its number with ChequeOpn, and I am not touching it here. The enum definitions change in their own files. Any other code that uses the old member names will fail to compile until it is updated, so I still need to search the solution for every use. Anything that stores or compares these names as strings would also break, and it needs a look.

A test should pin the integers. Check with a credit spelling should yield 1, and Check with any other value yields 2. Bill with a credit spelling yields 3, and Bill otherwise yields 4. That proves the rename kept the stored values unchanged.